The query that turns a user's work model rows into hours per weekday is written inline wherever it is needed, such as the summary recalculation. I want that lookup to live in one place beside the work model, so every caller reads weekday hours the same way.

Today the summary recalculation builds its weekday-to-hours map inline. It queries WorkModelDay through the mapper, filters by UserId, and keys the result by Weekday with EstimatedDuration as the value. Other callers probably repeat that query, and a copy that drifts would give inconsistent expected hours. I'll add a static helper on WorkModelDay that takes the mapper and a user id and returns the dictionary. I'm choosing a static helper on the entity over a separate service because the query only touches that type and callers already hold a mapper.

The behaviour must stay identical. A weekday with no row is simply absent, not zero, and the doc comment should say so, because callers rely on checking whether the key exists. ToDictionary will still throw if a user has two rows for the same weekday. That matches today's behaviour and I won't change it here. The recalculation loop switches to the helper, and any other inline copies still need a look. A test should check that the map holds only that user's weekdays, with the right hours, and leaves out days without a row.